The provider tests open their databases by calling the provider's connect steps directly, in a sequence that is meant to copy what the application shell does. Because it is a copy, the tests can pass while the shell's real connect path fails or differs. The tests should connect through the shell's own connection manager, so that a broken shell connect shows up as a failing test. Other test classes should be able to reuse this connect helper.

Right now `Open` builds a provider from `ProviderFactory.CreateProvider(Data(engine))` and then calls `Connect`, `ForceOpenConnection` and `LoadDatabaseList` by hand. The doc comment says this is done "as DbConnectionManager does", but nothing keeps the two in step. I want the tests to use `DbConnectionManager` itself. Its `DoConnect` starts a background `ConnectionWorker`, so the helper has to wait for it. I'll hook `RunWorkerCompleted`, store `e.Result`, set a `ManualResetEventSlim`, and wait with a 60000 ms timeout, asserting that the wait succeeds so a hung connect fails the test instead of blocking it. The worker's result is the `ConnectionData` when the connect works, or the exception that stopped it when it fails.

I'll make the helper `internal static`, named `ConnectAsTheShell`, so a separate factory test class can also check failure cases, such as unreachable servers or engines with no client, by asserting that the result is an exception. Before calling `DoConnect`, the helper sets `cd.DbProvider` from the factory, so callers can read the provider afterwards whether or not the connect worked. In `Open` I'll assert that the result is the same `ConnectionData` instance and then take `cd.DbProvider`. This needs `System.Threading` and the shell's logic namespace. Running the file-based engines through this path will probably expose gaps in the data-client providers, and those need fixing too.